Success checks across the client refer to the "no error" result under several different names: ServerErrorCode.SUCCESS, OK, SEC_OK, ExecutionSuccess, HTTPStatusCode.OK and MiviZo.ErrorCode.Success. They mean the same thing, but readers can't tell which one is correct, and it makes a mismatch with the server easy to introduce. Every success check should compare against one shared success value. In the flight shoot window, the unused FairyGUI.Dynamic import should also go.

When the player starts a flight shoot, FlightShootWindow first runs CheckEnough on the cost list. It then calls WebFlightShootStart. After each call it compares the returned ServerErrorCode against ServerErrorCode.SUCCESS and shows an AlertWindow with the localized code if they differ. Other call sites use OK, SEC_OK, ExecutionSuccess, or compare against HTTPStatusCode.OK and MiviZo.ErrorCode.Success. I want one canonical member, NoError, and every check pointing at it. Adding more aliases would keep the ambiguity, so I'm not doing that. The logic stays the same in each place: only the constant changes, and the early-return and alert paths are untouched.

The rename has to reach every caller: the FacebookManager handlers, the MiviZo socket and HTTP dispatch, the shop and common cost displays, the guide trigger, and the data handlers. Once the enum is consolidated, any missed one probably won't compile. I'm also dropping the unused FairyGUI.Dynamic using here. A test should check two things. CheckEnough must return NoError when resources are sufficient, so the request is sent. Any other code must still raise the alert and skip WebFlightShootStart.